The accessors for Unit, Word and Line in the Module class read and write fields by casting the struct pointer to an int pointer and indexing into it. The code therefore depends on the exact field order and is hard to read. A reordered or extended struct would silently corrupt data. The accessors should use the named fields of each struct, with the same behaviour as today.

Today UnitSetRange writes slots 0 and 1 of the Unit as the start and end column, and UnitStartCol and UnitEndCol read those same slots back. For Word, slot 0 is read as the item count and slots 1 and 2 take the column range. Line has the same layout: slot 0 is the item count and slots 1 and 2 are the start and end row. Each accessor relies on the struct declarations matching these offsets, and the code does not check that. Rewriting them as unit->startCol, word->itemCount, line->startRow and so on states the intent and lets the compiler track the layout.

I still need to confirm that the structs actually declare startCol/endCol, itemCount/startCol/endCol and itemCount/startRow/endRow with those names and int types. If they do not, the struct definitions need the fields added. I also need to confirm that any other code still doing raw int indexing into these structs agrees with the declared order. A test should set ranges through the setters and read them back through the getters. It should also check that the item count read from a freshly initialised Word or Line keeps the value produced by WordInit and LineInit.